Code across the project asks the entity-tag helpers whether an entity belongs to a classification, but it calls them by many different names. Only a few of those names exist today (MatchAssignation behind IsNPCFamilyByType, EntityHasTag behind nkq), so the other call sites do not compile. The helper class should answer every name callers use. Each name must behave exactly like the matching existing check, so results stay the same everywhere.

This class already routes a few oddly named entry points to three real checks. IsNPCFamilyByType forwards an entity tag and a single assignation to MatchAssignation. nkq forwards a tag and an int array to EntityHasTag. nkr goes to EntityHasTagFlag. Callers elsewhere use other names for the same questions: Check, HasFlag, ValidateEntityFlag, IsType, Matches, IsOfClassification, IsData and isColliderType for the single-assignation form, and checkClassification, inOwnTypeGroup and Convert for the array form. Some names are misleading, Convert most of all. But renaming every call site is a larger and riskier edit than adding one-line static forwarders here, and the existing code already uses that forwarder pattern. So I am following it and not inventing new logic.

The overload shape decides the target. Names called with an int go to MatchAssignation, and names called with an int[] go to EntityHasTag. I am not routing anything new to EntityHasTagFlag, and I probably need to check call sites to confirm that none of them expects flag-bit semantics. I also need to check that none of the new names collides with an existing member in this class, such as a second Check or Convert overload. The ICollision and IAttackeeV2 interfaces are getting similar alias accessors at the same time. A test should assert that each alias returns exactly what its target returns for matching and non-matching tags.